Three problems in the package persistence code need fixing. A package that carries a PackageTypeId but no PackageTypeName is never matched to its package type. Saves that exhaust their retries fail silently, so callers think the write succeeded. Loading package status history crashes when a row has a null MessageText. The goal is for type resolution to work from the id alone, for exhausted retries to surface the error, and for null message text to load cleanly.

When a package has a PackageTypeId, the code loads the type with configPersist.GetPackageType and accepts it only if PackageTypeName is not string.Empty and matches the loaded name case-insensitively. Two things go wrong. A blank name blocks the match, although the id alone should be enough. A null name passes the string.Empty check and then throws on ToLower. I'm changing the guard to accept the type when the name is null or empty, and otherwise still require a case-insensitive match. The block then fills PackageTypeName from pkgType.Name either way.

The two retry loops decrement retrys inside a bare catch and sleep. After the last attempt the exception is simply swallowed. I'll rethrow with a bare throw when retrys reaches zero, which keeps the original stack trace, while earlier failures still sleep and retry. I'd rather do this than return a failure flag, because callers already handle exceptions. I should check what those callers expect, and confirm the loop exits once retrys hits zero. The status-history reader casts dr["MessageText"] straight to string, which throws on DBNull. I'll guard it with dr.IsNull and leave MessageText at its default. Tests should cover four cases: a package with a type id and null or empty name resolves; a mismatched name is still rejected; a save that always fails throws after the last retry; and a null MessageText row loads.